In PageTests, the form body for a chat post (ExternalId, Sender, Message) is built twice. It appears once in the Post helper and again inline in the test that posts through a second HttpClient. The wanted outcome is a single place that builds this form, so the field names cannot drift between tests. Test behaviour should stay exactly the same.

Right now Post builds a FormUrlEncodedContent from a dictionary with ExternalId, Sender and Message. It posts that to Default.aspx on the shared http client, calls EnsureSuccessStatusCode, and returns the body. Near the end of the file there is a test that builds its own HttpClient, named other, with a custom handler. It repeats the same dictionary literal with "0", "2014" and "h", and asserts that the response body is empty. That test cannot use Post, for two reasons: Post is tied to the fixture's http, and Post calls EnsureSuccessStatusCode, which the other-client test deliberately does not call. So the duplication comes from needing the form without the rest of Post.

I'll pull out only the form construction as a static helper taking id, sender and message. Post becomes an expression body over it, and the other-client test passes Form("0", "2014", "h") inline. I won't add a client parameter to Post, because that would drag the success check into a test that skips it today and could change what that test observes. Nothing else in the file needs changing. Existing tests already pin down the behaviour, so no new test is needed; they should simply all pass unchanged.